Some field names in the launch-force script don't say what the fields hold. The particle controller for the launch effect is stored under a name that reads like a getter method, not a field. The vector the gizmos draw is a generic temporary, but it actually keeps the force as it was before the camera-angle correction. Anyone reading the gizmo drawing or the launch code has to trace the assignments to learn what these hold. The fields should be renamed so their purpose is clear at a glance, with no change in behaviour.

In InitialForce, the instance created from particleLaunchEffect at the pelvis position in the setup code stores its ParticleController in a field called getParticleControllerForLaunch. Update calls Activate(true) on it once setForce has fired the swipe launch. The "get" prefix makes that field look like a method, which is misleading. The other field, tmpV, is set to force inside calculateForce before the angle correction. The comment there already says it holds the pre-correction force so the gizmos can draw it next to the corrected one. OnDrawGizmos then draws it in white, divided by 300, after each red corrected line.

I'm renaming the controller field to launchParticleController and tmpV to uncorrectedForce. I'm not taking the other route the code hints at, which is turning the controller into a real accessor or making the uncorrected force a local return value. Both would change structure. The gizmo code relies on calculateForce storing that value as a side effect: it calls calculateForce and then reads the stored vector right after. A pure rename keeps that ordering exactly as it is. Both fields are private, or default-private in the case of tmpV, and neither is public, so Unity should serialize neither. I don't expect any inspector data to be lost, though this is inferred rather than checked.

Every use has to change together: the declaration, the assignment in setup, the Activate call in Update, the assignment in calculateForce, and both DrawLine calls in OnDrawGizmos. The same naming cleanup is happening in other scripts, so this stays consistent with that work. There's no logic to test beyond compiling. A quick manual check should confirm that the launch particles still activate on a swipe and that the white pre-correction gizmo lines still draw alongside the corrected ones.